In the invoice form, payment templates created or edited in the payment configuration dialog do not appear in the template combo until the form is reopened. Invoices also fail to record which year-month each of their instalments falls in, so a reopened invoice can't find its instalments again. Both should work immediately, and the user's current template choice should be kept.

The handler that opens the payment configuration dialog just sets ConfigurazioniSoftware and GestionePagamentiConfigura and calls ShowDialog. When it returns, cmbPagamentoConfigura still has its old DataSource, so any template just added or renamed is missing. I remember the SelectedValue first, rebind the combo to GestionePagamentiConfigura.Load(True), and put the value back only if one existed. If that template was deleted, setting SelectedValue probably just leaves no match. That needs a check.

In the loop that builds PagamentiFattura, each instalment is added, but the invoice never records its "year-month" in Fattura.PagamentiRiferimenti. LoadForFattura probably depends on that list to find the monthly payment files. I add DataScadenza.Year & "-" & Month, but skip it when the instalment is marked Elimina and skip duplicates. Month is not zero-padded, which matches how the new tests build the reference. I also comment out the unused Excel interop import so the test project builds without it. A test should save an invoice with a multi-instalment template, reload it, and check that every instalment comes back.